Two comments in the treasure menu code tell the story of past fixes ("mended: …") instead of saying what the code does now. They should plainly state the current behaviour, so readers are not pointed to history that no longer matters.

When the menu opens, the code calls SetText and SetTreasure. It then assigns treasureList a fresh copy of the incoming list with new List<TreasureData>(list), so each call's list replaces the previous one. Where buttons are built, the code first destroys every object in contents with ForEach(Destroy) and clears the list. The earlier buttons are therefore gone before new ones are added, and button indices line up with the treasure list. Both comments describe this correctly, but they are phrased as repair notes. That wording reads as changelog and suggests the old faults still need attention.

I am rewording only the comments and leaving the code alone, so behaviour does not change. The first comment will say the list is copied on every call so it matches the new buttons. The second will say the earlier buttons are removed first so the indices match the list. A test would still be worth having: open the menu twice with different lists and check that the buttons and treasureList reflect only the second list, with matching indices.